In the read-only view of the attribute definition control, every property of the attribute type appears except the attribute type's own name, so users cannot tell which type the attribute uses. That name should be displayed alongside value type, unit and range. Separately, in read-only mode the control should not keep references to stale edit controls.

When the control renders read-only, it fills labels from the definition and its attribute type. lbName, lbDisplayName and lbDescription come from attrDef, and lbValueType, lbUnit and lbRange come from pAttrType. Nothing sets the attribute type's Name, even though the edit mode has a tbAttrTypeName box for it. I'll set lbAttrType.Text from Html(pAttrType.Name), the same way the neighbouring labels are set. I should confirm that lbAttrType is declared, and created in the read-only branch of CreateChildControls, so the assignment never hits a null reference.

In the read-only branch I also want to null out the edit fields tbName, tbDisplayName, tbDescription, tbAttrTypeName, tbUnit, tbRange, ddStorageType and ddValueType. If CreateChildControls runs again after a mode switch, those would otherwise still point at old editors. Any code that touches them has to check for null or check readOnly, and that still needs a look. A test should render read-only mode and check that the type name appears, HTML-encoded.